At the end-of-day blind bank deposit, the check on the amount the cashier enters behaves wrongly once the allowed number of wrong tries is used up. At that point it flips its verdict: a wrong amount goes through, but the correct amount is refused. With the option set to allow no wrong tries, the right amount can therefore never be recorded. The correct amount should always be accepted, whatever the limit, so the day can be closed.

The amount check counts wrong tries in _Cpt. While _Cpt is below ParamVente.OptionVente.ErreurAveugle, a wrong entry is refused and shows error 150994967 with the number of tries left. In the other branch the code does ok = !ok. That is meant to let the cashier through after the last wrong try, but it also turns a correct entry into a refusal. With ErreurAveugle at 0, the first comparison is probably never true, since _Cpt should not go below zero. Every entry then lands in the inverting branch, and the exact cash total is rejected for good.

The intent, as the existing comment's example says, is that reaching the limit lets the entry through. So in that branch I set ok = true rather than adding a special case for a limit of 0 or for a correct entry. The branch below the limit stays the same. I rewrite the comment so it says "accepted, wrong or correct" instead of describing an inversion.

The blind deposit test currently runs only with the default limit. I make it a theory over 3 and 0, setting ErreurAveugle before opening RBAvengle. It should check that the amount equal to the day's cash payments is written to remiseaveugle and gestioncaisse in both cases. The option is static, so the test class's Dispose has to put it back to 3, or other tests would run with 0. Resetting to 3 assumes that is the default; I still need to confirm that where the option is declared.